Several loops and counters in the order ticket view model carry placeholder names that say nothing about what they hold: split1/str1/split2 in the order-type/time-in-force matrix parsing, num4 for the count of enabled sub-accounts when a group account places an order, and item3 when selecting the default order type. The enable-cover-quantity handler in the view has the same problem with obj2 and value2. Rename these to meaningful names so the code is easier to read and review. Behaviour, log text and results must stay exactly the same.

The matrix parsing takes the upper-cased text from AccountAPI.GetTimeInForce. It splits that text on ';' and then splits each non-empty piece on ':'. The part after the colon becomes a comma-separated list stored under dict_orderTypeMatrix, keyed by the part before the colon. The names split1, str1 and split2 hide that structure. The comment above the code even refers to split2[1] to explain why a missing colon throws. I'll call them sections, section and pair, and update the comment to say pair[1]. That way the explanation still matches the code. The missing-colon behaviour itself is unchanged: an IndexOutOfRange is still thrown for a section without ':'. This is a rename only, so I'm not adding validation here.

In NewOrder, the group-account branch counts enabled sub-accounts in num4. If the count is zero, it logs and returns without sending anything. The log message already says "acc_count", so accCount is the obvious name. It lines up the variable with what the log prints. The message text stays byte-for-byte the same because only the variable it concatenates changes. bErrorQty keeps its name; it already reads fine.

The default order-type selection walks ListOrderType. It picks the first ComboBoxItem whose Tag appears in list_order_type and sets OrderTypeIndex to that item's position. Calling the loop variable orderTypeItem makes that obvious.

The view's UpdateEnableCoverQty handler iterates the "Data" JArray. It reads SYMBOL and ENABLE_COVER_QTY, and when the symbol matches Symbol_Underlying it parses the quantity into enable_cover_qty_underlying, falling back to -1. obj2 becomes row and value2 becomes enableCoverQty. The existing comment notes that symbol and data live outside the loop and carry over between rows. I'm deliberately not touching that, because scoping them inside the loop would change behaviour, and this work is purely renaming.

None of the new names may shadow an existing local or field in the enclosing methods. I'll check that each method still compiles cleanly. No public surface changes, so no other files need updates. Existing behaviour should be pinned by tests. A matrix string such as "LIMIT:ROD,IOC;MARKET:IOC" should yield the same dictionary. A group account with no enabled sub-accounts should still return without ordering. A non-numeric ENABLE_COVER_QTY should still give -1.